The tests click title-menu entries by calling the menu's click handler and then stepping frames. A real player's click happens inside a frame, and that frame's Draw shows the new screen before the next Update resets it. The tests skip that Draw, so they miss an early draw of a screen that is not yet set up. Starting the tutorial that way probably fails, because its drawing expects state that only the reset creates. Clicking in tests should follow the real order. The shared play helpers (Play, Shoot, DestroyShip), which other test classes borrow from PlayTests, should belong to the test harness instead.

Today PlayTests holds static helpers. Play builds a RunningGame, pulls the private gameTitle field, calls ClickedPart(null, label) and runs two frames. Shoot places a SpaceGuardBullet one velocity step behind the target. DestroyShip fires a GeometronBullet at the ship for each point of DEFAULT_SHIELD, stepping 61 frames after each shot. It then asserts the ship is inactive and runs 125 more frames. The enemy, tutorial and high-score tests reach into PlayTests for these. The title-state tests repeat the same two-line click by hand.

The hand-written click is the real gap. In the game the click arrives during a frame, and Main's Draw then runs for the new state before the next Update resets that screen. Calling ClickedPart and going straight to Frames never draws the un-reset screen. For the tutorial level that is the case its Draw can't handle yet: radar is probably still null until the reset runs. So the game code needs a guard. When radar is null, the tutorial's Draw should clear the screen and return early, before it uses the other tutorial state.

I'll give RunningGame one method that clicks a title label and then invokes Main's non-public Draw through reflection with a fresh GameTime before stepping two frames. Play will be built on that method. Every test that clicks the title should go through it rather than re-deriving the sequence, so the state tests and the high-score/intro loop get changed too. Putting Play on RunningGame as a static method, and Shoot and DestroyShip as instance methods, puts them next to Frames and Ge. No test class then depends on another, and the calls read as game.Shoot(target) and game.DestroyShip(). The bodies of Shoot and DestroyShip stay the same apart from using the instance's own Ge and Frames.

Every test that uses these helpers has to move to the new calls. What should be pinned down is that clicking "Tutorial", "Intro", "High Scores" and level entries through the frame-accurate click still lands in the expected state and level name. The tutorial tests are the ones that exercise the new early draw. The existing game-over and high-score flows should keep passing unchanged.